Save guards its write with a lock plus a separate "saving" flag. The flag adds nothing for concurrent callers and can silently skip a write. I want Save to write every time it is called, with overlapping calls waiting, and the comments should say so plainly.

Save takes _saveLock and then checks _saving. Because the flag is only read and written inside that lock, another thread can never see it as true. The lock alone already makes concurrent Save calls wait for each other. The one case where the flag does something is re-entry on the same thread, since C# locks are reentrant. If SyncStatusInfoListPersister.Save ever led back into this Save, the inner call would return without writing. That silent skip is the opposite of what the comment promises, so I'd rather drop the flag than keep it and document it.

After this, Save is just a lock around the persister call. The comment moves onto _saveLock and says the loads take it too. I still need to confirm the load paths actually lock _saveLock, and that the persister never calls Save again on the same thread. A test should start several Save calls at once and check that each one writes and none is skipped.